The print helpers in the ZendeRix.cs namespace name the bill type by the short form SalesModel.InvoiceMainDatas. That short form is fragile: it depends on how the name happens to resolve from this file, and it is likely to break or mean something else as usings across the project are trimmed and new types land in the sales models. The type should be named so it cannot be misread. Separately, code outside the print helpers needs a way to run its own rendering under the shared render lock, including renders nested inside other renders, without deadlocking.

The KOT and bill print paths here take the bill as a parameter typed SalesModel.InvoiceMainDatas. That covers GetKotFallbackPrinterIdAsync, GetOrderTypeAsync, GetOrderTypeKotPrinterIdsAsync, PrintCoreKot, PrintCoreBill and PrintCoreBillCore. The capture record's More member uses SalesModel.InvoiceMainDatas's sibling, SalesModel.InvMoreDetails. Because the file sits in namespace ZendeRix.cs, the bare SalesModel is looked up through the enclosing namespaces and the file's usings before it reaches ZendeRix.Models.SalesModel. That works today, but it depends on no other SalesModel becoming visible first. Other files are having their usings cut down, and new types such as InvoiceVM are being added to ZendeRix.Models.SalesModel, so I would rather this file not rely on resolution luck.

I'll spell out ZendeRix.Models.SalesModel.InvoiceMainDatas and ZendeRix.Models.SalesModel.InvMoreDetails in every signature that uses them. An alias or a new using at the top would also work. But a using could bring in other names that clash in a file this large. Full qualification only touches the lines that need it and changes no behaviour. The parameter names, defaults and order of PrintCoreKot and PrintCoreBill stay exactly as they are, so callers don't notice. I still need to check the rest of the file for any other bare SalesModel references the compiler flags after this.

The second need is the render lock. RenderGate serialises renders because they all fill the shared static PrintDesignModel._PrintDataTablelList. PrintCoreBill takes the gate itself with WaitAsync and releases it in finally. There is already an AsyncLocal, _flowRenderLease, meant to mark a flow that holds the gate. Code elsewhere that renders, such as report or job-card printing, has no public way to enter the gate. If it waited on RenderGate directly while already inside a render, it would wait on itself forever, since a semaphore is not reentrant.

So I'm adding RunUnderRenderGate<T>. If _flowRenderLease.Value is already set, it runs the render straight through. Otherwise it waits on the gate, sets the lease, runs the render, and in finally clears the lease and releases the gate. A non-generic overload wraps a Func<Task> so callers without a result don't have to invent one. Using the existing AsyncLocal rather than tracking the owning thread matters because awaits hop threads, while the AsyncLocal value follows the logical flow into awaited calls. Setting the value inside the async helper does not leak back out to the caller once the helper returns, which is what I want.

Edge cases need care. An exception in the render still goes through finally, so the gate is released and the lease cleared. A nested call never touches the lease, so it cannot clear the outer flow's marker early. Child tasks started inside the render inherit the lease and would bypass the gate. If they run in parallel they could write the shared static table at the same time, so callers should keep nested renders sequential. I also need to check whether PrintCoreKot and PrintCoreBill honour the lease. From what I can see, PrintCoreBill waits on RenderGate unconditionally. If a caller of RunUnderRenderGate goes on to call it, that would still block, so those entry points need a look before anyone nests them this way.

A test should pin down three things. Two concurrent top-level calls run one after the other. A call nested inside a running render completes rather than hanging. After a render throws, the next call still gets the gate. A compile check is enough for the qualified signatures, since their behaviour is unchanged.